Call sites that toggle an enemy's particle state during jump and hex movement pass the flag as a named argument, and they do not agree on its name (some use isActive, one uses status). All of them should use the method's current parameter name so the project compiles again.

Across the enemy pack and hex scripts, each jump or forced move sets IgnoreCollision to true and calls SetParticleStatus with true. In the tween's onComplete it sets both back to false. The flag always goes in as a named argument. QueenOfSpeedPack, InvaderHex, MenaceMegaBlobPack and MenaceCrawleyPack name it isActive, while ThreatDrBonesPack names it status. SetParticleStatus on the enemy unit is probably declared with the parameter is_particle. If so, every named call fails to compile.

I could rename the parameter back or drop the names and pass the bool by position. Using is_particle: everywhere keeps the call sites readable and matches the declaration. Other files probably call this method too, so I need to search the whole project for SetParticleStatus and fix every old name. The build is the main check. The true/false pairing around each tween stays as it is, so behaviour should not change.